Across the HL7 segment classes, the code that splits repeating fields on parse, and joins them again on output, picks the repetition separator out of the encoding characters with a bare literal index of 1. A reader has to know the MSH-2 ordering to see that this means "the repetition character", and the same magic number appears in dozens of places. The goal is for every such use to say plainly which delimiter it means. Parsing and serialisation behaviour must stay exactly as it is, including where separators go and which list each repetition lands in.

Right now this segment parses a field array by index. For positions 0, 4, 7, 8, 9, 13 and 14 it splits the field text on encodingChars[1]. Each piece becomes one data type instance (EI, XCN, XON, PL, XAD or XTN), which goes into the matching list. When the segment is written out, each repeating property goes through a StringBuilder named fieldWithSecondsComponent. The builder appends encodingChars[1] only once it is non-empty, then appends the component's ToString(encodingChars, false). The separator therefore goes between entries and never in front of the first one.

Nothing is functionally wrong. The problem is readability and consistency. The index 1 carries meaning only for someone who knows how the encoding characters are laid out, and even the comment here says "split on encodingChars[1]". Other segment files use the same idiom, both in Split calls and in the Append before each repetition. So this is a sweep across many segment classes, not a fix to one file.

My approach is to refer to the slot by the name REPETITION_SEPERATOR everywhere the repetition character is used. I also rewrite the comments that mention encodingChars[1] so they use the name. I keep the existing spelling, "SEPERATOR", because that is the identifier the rest of the sweep uses across the segment files, and matching it keeps the files uniform. Another option would be to give the repetition character its own accessor or parameter. That would change the method signatures, and the data type constructors that receive encodingChars, so it is out of scope. A plain index name keeps every call site the same shape. I still need to check where the name is declared and confirm that it resolves in every segment class, probably through a shared base or a common constants holder. It must equal 1 so that nothing moves.

Several edge cases have to keep behaving the same. An empty field is skipped entirely by the fields[i] != "" guard, so no empty element gets added. A field with no separator still yields exactly one element from Split. Adjacent separators still yield empty strings that become empty instances, exactly as before. On output, a component whose ToString is empty leaves the builder empty, so the next component gets no leading separator. That quirk stays. I'm not fixing it here, only leaving it as it is.

Beyond this file, every segment that parses or writes repeating fields has to switch over in the same way. That includes the batch, procedure, event and location style segments that also index encodingChars[1]. I will search for the remaining literal uses after the sweep. Any use of encodingChars[0], [2] and so on for other delimiters is a separate concern that I'll check but not mix in, unless named constants for those already exist.

A test should pin down round-trip behaviour with default delimiters. Parsing a field with two repetitions such as "A~B" at each repeating position should yield two list entries, and serialising them back should give "A~B". It should also use non-default encoding characters with a different repetition character, so the test shows that the name points at the repetition slot and not at a hard-coded tilde. Finally, a single value should produce no separator at all.